The report forms shrink their header labels until the text fits: title, company, plant and issuer names. They leak GDI font handles while doing it. Each pass of the fit loop builds a throwaway Font only to measure the text. It also replaces the label's font without releasing the old one. With long names and repeated opening of the report screens, handles pile up until the garbage collector gets around to them. I want the fitting to behave exactly as it does now, same 0.5 pt steps and same final size, but without leaving undisposed fonts behind.

Each of the four fit loops in this form (labelTitulo, labelNomeEmpresa, labelNomeUsina, labelNomeEmitente) does the same thing today. The while condition constructs a new Font from the label's current FontFamily, Size and Style and passes it to TextRenderer.MeasureText. It compares the resulting width with the label's Width. The body then assigns yet another new Font, 0.5 pt smaller, to the label. Neither the measuring font nor the font being replaced is ever disposed. A label that needs several steps leaks two Font objects per iteration, and each holds a native GDI handle.

The measuring font is pointless. It copies family, size and style exactly, so measuring with labelX.Font directly gives the same width and creates nothing. That removes one allocation per check with no change in behavior. For the replacement, I capture the current font in a local before assigning the smaller one. I build the new Font from that local's properties, and a using block disposes the old font once the assignment is done. Disposing it after the label has already switched to the new font is the order that matters: the label never holds a disposed font.

One thing I should check: the first font a label has probably comes from the designer. Disposing it is only harmless if nothing else references that same Font instance. A shared font would break if I disposed it, such as one inherited from the parent form or handed to several labels. A label's Font getter returns the parent's font when the label has none of its own. Disposing that would take the form's font with it, which would be a real problem for every other control. So before committing I need to confirm in the designer code that each of these labels sets its own Font explicitly. If any label inherits its font, the first replacement must not dispose it.

The empty-text case is unchanged: it measures zero width and the loop never runs. The loop also has no lower bound on size, and that is unchanged too. A string too long to fit at any size would eventually pass a non-positive size to the Font constructor. That is behavior I am not addressing here.

The same pattern exists in other report forms. The company/plant/issuer labels appear in another report project, and the user and company labels appear in the main launcher. They should get the identical treatment so the fix is consistent. For testing, the thing to pin down is that a long name still ends at the same final font size as before. It is also worth confirming that the label's final Font is not disposed and renders correctly.